When I pick a model in the Agent window, close it, and later start the editor fresh, "Build Fine-Tune Dataset" in the Config window ignores my choice. The generated Modelfile should start FROM the model last chosen in the Agent window, even when that window is not open. This way the fine-tune matches the model I actually work with, not whatever Config would fall back to.

The Agent window tracks the selected model in memory. When a model is selected it builds `modelDetails` and stores `_selectedModelContextTokens` from `selectedModelData`. Nothing keeps the selection beyond that window's lifetime, so Config's fine-tune build has nothing durable to read once the Agent window is closed and the editor has restarted. The fix is to write `selectedModelData.Name` to EditorPrefs under `WelteVia_SelectedModel` at the point where the selection is applied. EditorPrefs survives editor restarts, and it avoids having Config reach into a window instance that may not exist. The Config side still needs to read that key when it writes the Modelfile's FROM line, and I need to check what it does when the key is empty.

The existing test, FineTuneDatasetAndModelfileUseTheChosenModel, gets extended. Ollama starts with a second model, `all-minilm:latest`. The test chooses that model, reopens the project, deletes the old Modelfile, and clicks "Build Fine-Tune Dataset" from Config alone. It then waits up to 10 for the file to appear and asserts that it starts with "FROM all-minilm:latest\n". It also asserts that "PARAMETER num_ctx 2048" is still present in both the first build and the rebuilt one.